The chapter scene cannot really be used in the headless player today. It registers scene 3, but only with a bare manager, scroll view and generator. The level widgets are placeholders: the label is called "Label", there is no lock marker, and the enter button is only an image. No chapter widgets or chapter tutorial are registered, and the chapter UI is an empty shell. The goal is for a scripted session to reach the chapter list after winning a chapter or from the game settings. From there it should be able to read the chapters and levels, replay an earlier level, see locked ones refused, and get back.

Right now the main content file handles everything. It registers scene 3 "ChapterScene" with BuildChapter. In RegisterCommon it registers the SelectLevel and SelectLevelDisabled prefabs, each built from a "Label" Text, a "Solved" object and an Image-only BtnEnter. ChapterSceneUI is just a ChapterSceneUIManager on an empty object. The widget has no Text named "Text", so `show` cannot print a label that `press` can use. A locked level looks the same as a solved one apart from its name. BtnEnter also has no Button to press.

There is already a RegisterChapters hook called next to RegisterTutorials, so the chapter material belongs in a partial file of its own instead of growing this one. That file will hold BuildChapter, the scene registration, the reworked level widgets, the chapter item prefabs, the chapter tutorial and a fuller ChapterSceneUI. Here I only delete the chapter scene line, BuildChapter, the level widget loop and the ChapterSceneUI prefab. Camera, Make and the remaining RegisterCommon entries stay where they are. RegisterChapters runs during the same static setup as before, so the scene id and prefab paths keep their values. The only difference is which file registers them. I need to make sure no path ends up registered twice, which is why the old widget loop and the ChapterSceneUI line have to go completely.

There are a few edge cases. ChapterGenerator renames each item and its BtnEnter after the level, so the label child has to be called "Text" for `show` to print it under the name `press` takes. The lock and solved states should appear as words so that `show` lists them. A disabled level gets a "Lock" child in place of "Solved".

The tests should cover two paths. The first is winning chapter one and landing in ChapterScene, with the expected listing of chapter themes, progress, locks and solved ticks. The chapter tutorial should appear once and then be marked finished. Replaying an earlier level should leave the saved Level and Chapter where they belong. The second is pressing a locked level or chapter: it should show a tip rather than open the level, and Escape should lead back.